Undoing a Delete Row after switching to another chart does not bring the row back correctly. For example, delete "Good" in the Ratings system table, then open a new website with File > New, then choose Edit > Undo. The rating should reappear in Ratings, in its original place, and Ratings should become the current chart again.

In this undo path for a deleted row, `dgv` is captured from `openChartsManager.currentChart.currentGrid` before `setVariables(currentUndoArrayListDetail)` runs. `setVariables` probably switches the current chart back to the one the Delete was done in. When another chart, such as a new website, is in front at undo time, `dgv` points at that chart's grid. Everything afterwards that uses `dgv` then works on the wrong table. Meanwhile `unselectAllRows` and the column unlocking already go through `currentChart.currentGrid` after the switch.

The fix is to assign `dgv` inside the existing `currentChart != null` block, right after `setVariables`, so it is the grid of the restored chart. This also drops the early null-checked capture. If `currentChart` is null there, `dgv` stays null as before, so that path still needs a look further down. A test should delete "Good" in Ratings, put a new website in front, and undo. It should then assert that the full Ratings order is Poor, Fair, Good, Very Good, Excellent, and that Ratings is the current chart again.